The shop screen, the buff purchase popup and the helper purchase popup never appear. Tapping the shop tab, a buff or a helper's buy button opens nothing or throws. All three should open and work like the other popups, because players cannot reach the shop at all right now.

This builder creates each popup prefab in code and stores it on `prefabs`. It already does this for the equipment buy popup through the generic `Popup<T>`, for the settings popup, and for the achievement popups. It never fills in the shop, buff-buy and helper-buy fields, so they stay null. Anything that passes them to `popupSetting` then gets nothing to instantiate. The fix is to assign those three fields here, next to the achievement popups.

The generic `Popup<T>` is not enough for the shop. The shop has four pages with per-row labels and buy buttons that must be wired into `Premium_script`, `Helper_script` and `Shop_popup`. So these popups get their own layout class, the same way the achievement popups do. Names matter:
- The shop's root object must be named `Prefab_shop_popup`, with a capital P, because lookups target "Prefab_shop_popup(Clone)".
- Buy buttons must end in their row digit, because `Helper_script.onClick_button` reads the index from the last character.

A test should open the shop onto its item page, switch to the jewel and helper pages, open the helper buy popup, and confirm that no exceptions are raised along the way.